The rule wrapper classes, AcuteAngle among them, spell out old namespace prefixes such as RT_BaseTypes and RT_SWIGProxies in CreateImplementation, and carry a using directive they probably no longer need. These wrappers should line up with the current namespace layout and stay consistent with one another.

Today AcuteAngle.CreateImplementation is declared to return RT_BaseTypes.BaseImplementation_intf.IBaseImplementation. It creates the native object through RT_SWIGProxies.NativeImplementationFactory.Instance.CreateAcuteAngleImplementation(IntPtr.Zero), then calls SetManagedWrapper(this). Those prefixes tie the file to one placement of the base-implementation interface and the factory. In sibling wrappers, the factory reference is moving from Melnotro.Pcb.DataModel.Wrappers to Melnotro.Pcb.DataModel, so the old paths are probably stale. I also plan to drop the using Melnotro.Pcb.DataModel.Interfaces directive, since it is probably unused here or no longer valid.

I would rather refer to BaseImplementation_intf.IBaseImplementation and NativeImplementationFactory by short name, resolved through the file's usings and enclosing namespace, than swap in new long prefixes. Short names survive the next shuffle. The same edit is needed in BackDrillingRule, ClearanceRuleWrapper, ClearanceMatrixInfrastructure, SameClearanceMatrixInfrastructure and the other rule wrappers. I still need to check that the short names don't clash, for example with a second NativeImplementationFactory type in scope. The behaviour itself does not change: a zero handle still asks for a fresh native object, which is then linked back to the wrapper. A test should construct each wrapper and confirm that its native implementation is created and returns the same managed wrapper.